The member that holds how many arguments a formula function token received has a name, `Unmanaged`, that says nothing about argument counts. That makes the text-joining loops and the optional-argument checks hard to read and easy to misuse. Give it a name that clearly means the argument count, with formula results unchanged.

In this joining routine, the loop runs from `Feedback` up to `Unmanaged`. Because arguments are stored in reverse, it reads each one from `FaultedReason[Unmanaged - 1 - RanToCompletion]`. The value is plainly the number of arguments passed to the function. The name `Unmanaged` is unclear and hides that, both here and in the similar joining loops, the "if count > N" checks for optional arguments and the array sizing elsewhere. I am renaming it to `FArgCount`. A comment-only fix would leave every use site just as cryptic, so renaming is the better option.

This is a pure rename. The loop bounds, the strict `<` comparisons, the reverse-index arithmetic and every `> N`, `>= 4` and `<= 3` threshold keep their current values. The declaration, probably in the function-token base class, has to be renamed together with every reference to it, and I need to check for any remaining uses in other files so the build stays clean. Because behaviour is meant to be identical, the existing tests should still pass. That includes joining with cycling delimiters and skipped empty values, and functions called with and without their optional trailing arguments, where argument order is the most likely thing to break.